The download progress text and the download-failure message in this page still take their strings from the background agent's localisation (agent.App.loc.App). The page should use the app's own localised resources, so its text is consistent with the rest of the app and no longer tied to the agent's string tables.

Right now the page sets SystemTray.ProgressIndicator.Text from agent.App.loc.App.downloadHead. When the download fails, it hides the tray and shows agent.App.loc.App.downloadFail in a MessageBox. These are the only two places in this file that reach into the agent's localisation. Another file already drops its SkyManager.i18nContent import and keeps SkyManager.locals, so the app's resource class there looks like the source to use. I'll import SkyManager.locals and read AppResources.downloadHead and AppResources.downloadFail. The success path and the tray handling stay as they are.

I still need to confirm that AppResources has both keys with matching wording in every language the app ships. Otherwise the tray or the failure box would come up empty.

A test should run a download that fails and check that the MessageBox prints the AppResources.downloadFail text. The existing startup test covers the cached listing and the connection message.